When a pole sits exactly at X = 0, the express panel draws no angle dimension between that span and the next one. Dimensions should appear at every span junction, whatever the coordinates. The first span has no previous span, so it should still get no dimension.

Today the angle dimension is guarded by point1(0) <> 0 And point2(0) <> 0. This treats a zero X on the previous span as meaning there is no previous span. That holds on the first pass, but the same test also drops a real span whose pole happens to stand at X = 0, so the dimension silently goes missing there. The cause is that zero doubles as a sentinel for "no data" and as a valid coordinate.

I want a test that cannot collide with a real coordinate. Just before the guard, point21 is scaled toward point55 by 15 / dlina. On the first pass this probably gives NaN, likely from a zero dlina producing 0/0. So I will guard on Not Double.IsNaN(point21(0)) and leave out the coordinates. A degenerate span with zero length would also yield NaN and be skipped, which is reasonable because no text position exists for it. I still need to check how point1, point2 and point21 start on the first iteration, so that the NaN really happens there and a stale value from an earlier run cannot slip through. A test should confirm three things: a route with a pole at X = 0 gets its dimension, the first span still gets none, and an ordinary route draws the same dimensions as before.